The Lite and Full buttons on the main form each carry their own copy of the same try/catch and comment around opening their mode's dialog. This should become one shared path, so both modes keep behaving alike if the handling ever changes. What users see must not change.

Right now buttonLite_Click and buttonFull_Click differ only in which form they construct, LiteForm or FullForm. Each calls ShowDialog inside a try and swallows any Exception, with a comment saying the form has already explained why it could not start, so the launcher stays open. I'll move that into one private static helper that takes a Func<Form> factory. Passing an already-built form would be wrong: the constructor may be the thing that throws after telling the user it can't reach the reader, so construction has to happen inside the try. The comment moves up into the helper's doc summary.

Behaviour should be the same. A mode that fails to connect shows its own message, throws, and leaves the main form open with no mode form left behind. The tests already cover this by clicking each button, waiting for the "Pritatro" message, and checking that neither LiteForm nor FullForm stays open. I'll leave that behaviour alone and only tidy how the tests read the message texts and drop the test helper's HasExited property.